The feature actions in dracula.logic.features still refer to engine types through short aliases such as d.Entity, b.ActionCallback, e.DotComponent, e.BlackboardComponent and C.EntityCollection. That makes the code hard to read and ties it to aliases we want to stop relying on. SaveDotPositionsToBlackBoardAction and its sibling actions should use plain type names resolved through normal namespace imports. Behaviour must stay the same.

SaveDotPositionsToBlackBoardAction.process takes a d.Entity and a b.ActionCallback. It reads e.DotComponent and e.BlackboardComponent from the entity, walks the C.EntityCollection<Dot> returned by getDots(), and writes each dot's world position into the blackboard under a key built from the dot name plus str_position. The only thing I want to change is how these types are named. The logic stays exactly as it is. Going by the type and namespace names, Entity probably lives in ni.entities, EntityCollection in ni.collections, and ActionCallback in ni.timing. So I'll import those namespaces and use bare names, and I won't swap one alias for another. DotComponent and BlackboardComponent appear to resolve through imports the file already has, which I still need to confirm.

The same rewrite applies to SendWorkerAction, ThrowObject, WaitEventAction and the other action files. In some of those, the CameraEffects. prefix also goes away from WorkCenterComponent and BaseObjectComponent. The override signature has to keep matching ActionBase.process exactly, and no name may become ambiguous, for example an Entity clashing with UnityEngine's types. Nothing here changes at runtime. The best check is that the project compiles and that an existing scene still stores the same blackboard keys and positions.